The field that holds each page's captured Toast reference is named etk. The name is cryptic, so readers can't tell it is the toast notifier. Rename it to toast consistently across the pages and layout that use it, so the intent is obvious and future edits are easier.

In this page, BuildRenderTree opens a Toast component and captures its reference into a field called etk. After the image download script runs, the code calls etk.Show with a success message, guarded by a null check because the capture only happens once the component has rendered. The lambda parameter of the capture is itself named toast, so renaming the field to toast collides with it. I rename the parameter to component and assign toast = (Toast)component. The comment explaining why the field can be null also needs to use the new name.

The field declaration probably sits elsewhere in this class and must be renamed to match. The other pages that hold the same kind of field (the favorites page, the tools save page, the layout uploader and the identity sign-in page) need the same rename. There is no behavior change, so a build confirms it. A quick check that the save toast still appears after a download is enough.